The shared base class for our tests can reset a work folder and write a test-profiles file, but little else. The new tests for finding duplicates, the folder list, Start and Stop, and the individual image comparisons each need the same setup. They need profiles with chosen test types and parameters, the main form shown as the program shows it, a way to answer modal dialogs that would otherwise block, and real images whose turns and mirrors all differ. Without shared helpers for these, every test class repeats the same setup or cannot drive the UI at all.

TestSupport already writes testprofiles.json into WorkFolder, but tests that build a TestProfileCollection and call Save need profiles made in code. A compact form fits how the tests read: a name, then test strings such as "Visual Compare:0.002". In MakeProfile I split each string on a colon. The first part becomes TestType and the rest becomes TestParameters. A test with no parameters, like "Exact Compare", then gets an empty array.

For the form, I want the default instance from My.MyProject.Forms.frmMain rather than a new frmMain. The command-line test calls ProcessCommandArgs on that same instance. ShowMain calls Show so that Load runs, the way the program starts.

Modal dialogs are the hard part. Clicking cmdAddFolder blocks inside ShowDialog, so nothing after that call runs until the dialog closes. A WinForms Timer keeps ticking on the UI thread inside the modal message loop. WhenDialogOpens starts a timer that ticks every 100 ms and checks the last entry in Application.OpenForms. When that form is both Modal and Visible, the timer stops, records the form's type name and answers it. By default it presses AcceptButton; a caller can pass its own action instead. Returning the list lets a test assert which dialog appeared. One edge case needs a look: a dialog with no AcceptButton throws here, so callers must pass an answer for those. I also still need to check whether a native folder dialog appears in OpenForms at all. The folder-list test relies on the add click completing, so it will show whether that holds.

For images, I use MagickImage with a gradient at 100x50 and draw a yellow bar near the top-left corner. Without the bar, a symmetric gradient could look the same after a flip, and the rotated and mirror tests would mean nothing. The optional change callback runs before Write, so a test can produce a rotated, greyscale or dimmed variant. MakeImage creates parent folders so paths like "imgs/sub" work. It is an instance method because it needs WorkFolder. The tests built on these helpers should check each comparison's pass and fail, and the grouping counts.